The test suite does not check what holding the arrow keys does while the globe is shown: it should turn the globe about the world's vertical axis, and nothing asserts that today. The globe-rotation assertions compare raw Euler angles, which breaks on tiny float differences. The loading-spinner test also turns pause on before anything loads. It should show the spinner still turning, and time staying at zero, once pause is turned on later.

The hold test now only checks camera rotation ("rot=(0, 195, 0)", then "rot=(0, 185, 0)"). I want to extend it: after "click main; hold right 2" the status should read "zoom=Globe". The globe's rotation should then equal Quaternion.Euler(0, 10, 0) applied after Quaternion.Euler(-90, 30, 0). That left-multiplication means a turn about the world Y axis, not the globe's own Z axis, which is what dragging does in DragTurnsTheGlobeAboutItsZWhenShown. Comparing two eulerAngles Vector3 values directly is fragile because the quaternion maths rarely gives bit-identical floats. So I'll compare their string forms, which probably round to a few decimals, and use the same form in the existing drag test for consistency.

In the spinner test, "toggle pause on" now runs together with "found animal", before loading starts. Instead I want loading to start unpaused and then turn pause on together with "frames 1". The check should then expect "loading=off time=0": a paused frame still advances the spinner from 10 to 20 degrees, while the reported time stays at zero. The later "found airflow" steps stay as they are. I still need to check that the status string really includes "time=" at that point.